When the release state of a part, tool, tool list, NC folder or NC file changes for the first time, the history row keeps an empty "changed from" state. The history screens and the clients that read these rows treat the from-state as a value, so a first change has no sensible origin. An item with no history so far is really in the first release state. The first recorded change should therefore show that state as where it came from, in the same way for all five kinds of item.

The ChangeRCState handler switches on the target kind: Part, Tool, ToolList, NCFolder or NCFile. For the chosen item it loads the latest history row, ordered by descending Id, and adds a new row. That row gets the next revision, the new state, the reason, the current date and the user. Its ChangeFromState is copied from the previous row's ChangeToState through a null-conditional access. When the item has never been changed there is no previous row, so the from-state is stored as null. The readers of these histories expect a from-state value, and null breaks that expectation. In this domain an item with no history simply sits in the first release state, so null is the wrong answer.

The fix is to fall back to that first state whenever no previous row exists. I don't want to hard-code 1, because the Rcstates table defines the states. I'll take the lowest Id from db.Rcstates and treat it as the first release state. I'll select it as a nullable short so FirstOrDefaultAsync returns null on an empty table instead of 0. That keeps the current behaviour (a null from-state) when no states are defined, and it doesn't invent a state id that isn't there. The cast to short? also has to match the type of the ChangeFromState columns, which are probably nullable short; I should confirm that against the entities.

I'll run the lookup once before the switch. All five branches need it, and a single query is simpler than repeating it in each case. It costs one extra small query per request, even when the item already has a history. I accept that to keep the code uniform, since state changes are rare user actions. In each branch the change is just `previous?.ChangeToState ?? first`. That way an existing history always wins and the fallback applies only when no previous row was found. A previous row whose ChangeToState is itself null would also fall back to the first state. That is consistent with the same reading: "no known state" means "first state".

I considered filling in the from-state when the histories are read, rather than when they are written. That would have to happen in every query and every client, while the stored rows stayed incomplete. Writing the value at creation fixes the data once. Existing rows that already hold a null from-state are not touched by this change. Correcting those would take a separate data fix, if anyone wants one.

Revision numbering, the reason, the date and the user all stay as they are. Only the from-state of a first change is affected. Nothing else in the handler needs to change.

The existing test in MasterDataJobTests posts a change for part 1 with changeToState 1, which makes it a no-op move from the first state to itself. I'll change it to move to state 2. Then I'll assert on the reason, a from-state of 1 and a to-state of 2 together. That pins the fallback down for a part with no history, and it assumes the test database's lowest release state id is 1. A further test could post twice and check that the second row's from-state equals the first row's to-state, so the fallback never overrides real history.